The tokenizer reports the wrong source positions. Tokens that start with a backslash (such as "\+", the spacing "\ ", or a command name) have their start one character too late, so the backslash is left out. Plain single-character tokens keep whatever start and end the previous token had. Every token's recorded span should cover exactly its own source text, so that anything mapping tokens back to the input points at the right place.

In the backslash path, c is the character after the backslash, and i appears to sit just past c. The code sets i0 = i - 1, so the span starts at c and leaves out the backslash. That happens in all three branches: command character, blank spacing, and the "\+"-style symbol. Setting i0 = i - 2 in each branch makes the span begin at the backslash. I keep i1 = i as the starting end. The command branch probably moves i1 forward as it collects more name characters, but I still need to check that.

The fallback else branch, which builds a one-character token from c, never sets i0 or i1, so it reports stale values from an earlier token. Giving it i0 = i - 1 and i1 = i follows the same convention the other branches use for one character.

Tests should check the exact spans for "\+", "\ " and "\alpha", including one at offset 0. They should also cover a single-character token that follows a longer token, to confirm it no longer carries the earlier span.